GetCondutorDescricaoAsync claims to be asynchronous, but it blocks the caller while it downloads the driver data, and it hands back a null Task, so anyone who awaits it fails. It should run without blocking and return a proper awaitable task.

Today GetCondutorDescricaoAsync is not marked async. It calls wc.DownloadString synchronously, which ties up the calling thread (probably the UI thread in this app) for the whole HTTP request. At the end it returns null as its Task. Any caller that awaits the result dereferences a null task and gets a NullReferenceException, so the method is only usable if it is fire-and-forget. The fix is to mark the method async and await WebClient's DownloadStringTaskAsync. Then the compiler builds the Task, and the bare return completes it normally.

I considered wrapping the existing call in Task.Run, but that just blocks a pool thread instead. I also considered switching to HttpClient, which the header line seems to be aiming at. The WebClient usage stays as it is, so the Bearer header is still probably not sent, and that needs a separate look.

One behaviour changes: exceptions now land in the returned Task instead of being thrown synchronously. The catch block still runs, and whatever it throws faults the task. The deserialized condutor is still thrown away, so callers get nothing back.

A test should await the method and check that it completes without a NullReferenceException.